When the Qlik Sense repository service can't be reached, for example because the proxy answers but nothing listens on the repository port, commands like QOps-Apps fail with a null reference error instead of the real problem. The WebException in that case carries no HTTP response. The error handlers assume there is one, and they break while trying to check for a 403 or read the response body. Users should see the original connection failure, something like "Error happened: Status: …". The permission hint should still appear when the server really returns 403.

Many catch blocks in this file log the WebException and then test `(int)((HttpWebResponse)ex.Response).StatusCode == 403` so they can add a hint such as "Check if you have rights to create tasks". They cover custom properties, data connections, extensions, tasks, tags, export, remove, replace, start and upload. When the failure happens at the transport level, such as connection refused or name resolution, `ex.Response` is null. The cast then yields null, and reading `.StatusCode` throws NullReferenceException from inside the handler. That new exception replaces the real one, so the user gets a meaningless null reference message and never learns the repository was unreachable.

The request wrapper near the end of the file has the same fault in another form. It logs `new StreamReader(e.Response.GetResponseStream()).ReadToEnd()` before it rethrows a `WebException` with the status. With no response, the debug logging itself throws, and the rethrow that is meant to produce "Status: …" never runs. A similar wrapper in another file builds its exception message from the response stream and needs the same fix.

For the status checks I'll make the access null-conditional and compare on a nullable int: `(int?)((HttpWebResponse)ex.Response)?.StatusCode == 403`. A lifted comparison of null with 403 is simply false, so the 403 branch is skipped and each handler goes on as before. It logs and records "Failed", or in the remove and replace paths it reaches `throw ex`. An explicit `ex.Response != null &&` guard would also work, but repeated across a dozen sites it adds noise. The nullable form keeps each condition on one line and reads the same everywhere. I don't want to catch and swallow the NullReferenceException, because that hides other bugs.

For the stream I'll use `e.Response?.GetResponseStream() ?? Stream.Null`. A StreamReader over `Stream.Null` reads an empty string, so the debug line becomes "Response: " and the following `throw new WebException($"Status: {e.Status}.", ...)` still runs with `e.Response` passed through as null. The other file's wrapper gets the same treatment, and its message will end in an empty "Response: ". Choosing an empty stream over skipping the log line keeps the message shape the same for anyone reading logs.

Edge cases: the `as`-style assumption that the response is an `HttpWebResponse` stays a hard cast. Any non-null response here probably comes from HTTP requests, so I'll leave that alone. The start-tasks loop returns early only on 403. With a null response it now continues to the next task rather than crashing, which matches its handling of other non-403 errors. In the 403 case `GetResponseStream()` can still be null in theory, and the `??` covers that too.

For the test, I'll start a server host whose proxy port answers while the repository port is a free port with no listener. I'll configure certificate mode, run ShowApps through Invoke-SenseJob, and assert that the output contains "Error happened: \nStatus: ". That shows the request's own failure comes through rather than a null reference from its handling. The test should fail against the current code and pass once the null-safe access is in place.